Building a new map resets every pooled tile up front, including the ones about to be reused and re-initialised. This does needless work on each map load. Only the leftover tiles that the new map does not use should be reset, so loading stays lean without leaving stale overlays behind.

Right now, when a map is built, the code calls Reset on every UnitMap in unitPool first. After that it calls LoadManager.Instance.SetSeedActive and tops up the pool until it holds map.path.Length tiles. The first map.path.Length tiles then go through SetData. I believe SetData already resets the tile it sets up, but that still needs a check. If so, the early reset pass is redundant for those tiles. The only tiles that really need a reset are the spare ones at indices map.path.Length up to unitPool.Count. Their overlays are still attached to shared parents and have to be brought back.

I'll drop the full-pool loop. After the top-up, I'll add a loop over only the surplus range. Running it after the top-up does not matter, because any newly added tiles are below map.path.Length and get SetData anyway. When the pool size equals the path length, the loop does nothing. A test should load a large map and then a smaller one. It should check that the leftover tiles' overlays are back under their own tiles, and that the reused tiles show the new data.